Renaming a section's free name in the rename dialog always reports success and closes the dialog, even when Bestandsdienste refuses the change in a year that has asset data. The new name is kept locally anyway, so the two sides drift apart. When the rename is refused, the user should see the refusal's error text, the dialog should stay open, and the local change should be discarded.

Right now the dialog's save handler compares the edited BezBereichFrei with the selected section's name. If they differ, it calls SectionManager.SetSectionName with the Rechnungslegungszweck, defaulting to 0, and then calls Close without condition. SetSectionName renames every matching section and calls BestandsdiensteBusiness.ChangeBereich for each one, but it ignores the result. A refusal therefore passes unnoticed. SetSectionName is being changed to check that result: when it is false and IsAnlagWJ holds, it calls DataContainer.RejectChanges and throws SectionException carrying GetErrortext(). This dialog has to handle that exception, or the user gets an unhandled exception in place of a message.

I'll wrap both the conditional rename and Close in a try block. Close then runs only when nothing was thrown, and the equal-names path still just closes. In the catch I'll load message 10524 from MessageManager with MessageNotFoundBehaviour.ShowError, replace its Text with the exception message, and show it with the dialog as owner. That needs the Torderel.Framework.Messages using. I catch only SectionException, so other failures keep propagating as they do today. I'm reusing an existing message object instead of a bare message box so that the look matches other messages, though I should confirm that 10524 fits an error text. Tests should cover three cases. A refused rename in an asset year keeps the dialog open and shows the error text. A refusal outside IsAnlagWJ still closes the dialog. An unchanged name closes without calling SetSectionName.